Closing the add-vehicle dialog with its close box leaves it unusable. Clicking "Добавить" afterwards no longer opens a working dialog, so no more two-colour or four-colour cars can be added in that session. Reopening the dialog should work and let cars be added again.

Today the main form holds a single fAdd instance, created along with the main form, and Button8_Click and Button10_Click just disable the main form and call fAdd.GetColors with ColorsCar2 or ColorsCar4. When the user closes the dialog with its close box, the form is disposed. The field still points at that disposed object, so the next click calls GetColors on a dead form and cannot show it. The main form does come back enabled after the close, so the failure is only in the reopen.

The smallest fix is to check fAdd.IsDisposed in both click handlers and create a new frmAdd when it is. Because the field is declared WithEvents, assigning a new instance rewires its handlers, including Clicked. I prefer this to overriding the dialog's closing behaviour to hide it, because the dialog's own code stays unchanged. The comment on the field should say the form is first created with the main form, not created once. A test should open the dialog, Close it, confirm the main form is enabled, click Button8 again, confirm the new dialog is visible, and add a name that ends up in List2.